The Excel export and import code has picked up clutter. There are local variables that are computed and never used, such as the B/C column address strings built while writing document numbers. Some values are copied into a temporary only to be returned, some casts and fully qualified names are redundant, and the importer reads cell values it then throws away. This makes the code harder to read and draws compiler warnings. I want it tidied up with no change in behaviour: exported sheets, row heights and imported data must stay exactly as they are.

In the export code, two format strings, kolumnNumer and kolumnInnyNumer, are built for every row and never read. The cells are already written through Rows[wiersz].Cells with the column constants, so those strings are dead. The template lookup copies FullName into strFilename and then into strNazwaPliku before returning it, which can be a single return of NazwaSzablonuFile.FullName. The row-height code casts double literals to float. Writing 12.75f gives the same float value, and comparing against 409 as an integer literal promotes it to float, so both the threshold and the comparison behave as before. Parse<T> spells out System.ComponentModel on TypeConverter and TypeDescriptor. Shortening those names only compiles if the file imports that namespace, so I need to check the using directives and add it if it is missing.

The importer has the same kind of noise, and I am cleaning it in the same pass. It reassigns cells = row.Cells before several of its reads, although cells already refers to that row. At the end of some methods it reads a cell into obj only to skip a column, so advancing colIndex is enough. I want to keep every colIndex increment exactly where it is, because column alignment depends on it. The ReportProgress call wraps an integer expression in Convert.ToInt32. That wrapper is pointless as long as rowIndex and rowsCount are integers, which I should confirm.

A test should pin down that the behaviour is unchanged. It should export a sample and compare cell values and row heights, including a case that would reach the 409 cap, to the current output. It should also import a sheet and check that each field still lands in the right column.